The room-services window ("Usługi do rozliczenia") no longer fits the shared helpers it calls. Its form setup, grid column definitions and bill launch still use argument names and billing-mode values that the rest of the application has moved away from, so it probably no longer builds. Settling a room or guest from this window also opens the bill in the wrong mode: a guest gets a deposit-style bill and a room gets the full room bill. Settling should open a services bill for a guest and a room-services bill for a room.

This form calls `Ui.UstawFormularz` twice with a `zMaksymalizacja` named argument. The main window passes false and the small room/guest picker passes true. Both id columns are declared through `Kol` with `zr: false`. When the user settles, a `FormRachunek` opens with `TrybRachunku.Zadatek` if a guest is set and `TrybRachunku.Pokoj` if not. Elsewhere the shared API now reads differently. `FormRachunek` calls `UstawFormularz(..., dialog: true)`. `FormDokumenty` passes a fifth positional bool to `Kol` to hide a column. The billing enum now has `ZaPokoj`, `ZaUslugi`, `ZUslugPokoju` and `SzybkiParagon`. So the names used in this file probably no longer resolve.

The parameter renames are mechanical. `zMaksymalizacja` becomes `dialog` and keeps the same value: false for the main window, true for the picker. That matches how `FormRachunek` now asks for dialog behaviour. `zr: false` becomes `Widoczna: false`, so the id columns stay hidden. I'll keep them named rather than positional, because a bare `false` at the end of a `Kol` call says nothing about what it does. I still need to check whether `dialog` changes anything beyond the old flag, for example fixed borders on the main window.

The mode choice needs a decision and not just a rename. Swapping `Pokoj` for `ZaPokoj` would be the obvious move, but this window only holds pending services. In `ZaPokoj`, `FormRachunek` shows its left split panel, because it collapses that panel whenever the mode is not `ZaPokoj`. That is the wrong screen here. `ZUslugPokoju` exists for this case and has its own title, "Rachunek za usługi z pokoju". For a guest, `Zadatek` was never right. Settling a guest's services should use `ZaUslugi`, which is the same mode the main menu uses for "Rachunek za usługi".

Edge cases: `gId` is resolved just before the launch and can be 0 on the room path, so the room-services mode has to cope without a payer. The code after OK that sets `Zmieniono = true` stays as it is. A test should confirm the window and picker open, the id columns stay hidden, and settling from a room opens "Rachunek za usługi z pokoju" with the left panel collapsed. A guest should get the services bill, and no remaining caller should use the old enum names.